Text containing a lone or broken surrogate, such as a half-cut emoji from truncated input, makes the emoji run splitter throw while it scans. It should handle such strings gracefully and keep segmenting the rest of the text instead of crashing rendering.

In ColorEmojiRuns, the main loop and the cluster-extension loop both call Rune.GetRuneAt. That method throws when the index lands on an unpaired high or low surrogate. Strings clipped at a fixed length elsewhere can end mid-pair, so a dangling surrogate is realistic input. Other clip sites are getting a surrogate-aware cut, but this splitter still has to tolerate bad input that arrives from anywhere. I'm switching to Rune.TryGetRuneAt. In the outer loop, a failed decode becomes Rune.ReplacementChar, so the character is still classified and consumed instead of aborting.

In the extension loop, a failed decode simply ends the cluster with a break. After a ZWJ, the lookahead decodes into zw once and reuses it to advance, instead of decoding twice. I need to confirm the outer loop advances by the replacement rune's Utf16SequenceLength, which is 1, so it steps over exactly the bad char. Tests should cover a lone high surrogate at the end, a lone low surrogate mid-string, and an emoji followed by ZWJ plus a broken surrogate.